The sync methods cast repository results to IQueryable<Empresa>, IQueryable or List<Dictionary<string, object>> before handing them back. These casts throw at runtime when the real result type is different. Sync endpoints should return their data without depending on the concrete type the repository produces.

In the company sync method, both branches run `_Repositorio.Consultar(...)`, with and without the `data_sincro > dataSincro` filter. The result is cast to `IQueryable<Empresa>` and then assigned to `retorno.dados`. Other sync services do the same: they cast `ComandoSql` and paginated results to `IQueryable`, and one casts `QueryDinamica` output to `List<Dictionary<string, object>>`. If the repository returns a list or some other enumerable, the cast fails with an InvalidCastException. It probably also ties `RetornoSincroDTO.dados` to a narrower type than it needs.

The fix is to drop the casts and assign the results directly. That is simpler than making every repository method return IQueryable. It means `dados` has to accept whatever `Consultar` and `ComandoSql` return, so the DTO's property type probably needs to become something broader, and that still needs checking. The `rows.First()["valortotal"]` access must still compile once `QueryDinamica` is no longer cast. The other sync services need the same edit. A test should check that the company sync returns data both with and without `dataSincro` and does not throw.